The host-driven test classes (HostTests, HostDealTests, GamePlayTests, HostResultsTests) each carry their own copy of the same helpers. These include the fixture field, the active scene name, waiting on frames with popups shown, waiting for a scene, and checking what was printed since a mark. The copies drift apart, for example in timeouts and AtMain. They should share one definition so every class behaves alike and stays easy to maintain.

Today HostResultsTests stores the HostStart fixture itself and defines its own Scene property from SceneManager, a mark field, Shown, Until with a 15-second default that callers can override, and At. HostTests, HostDealTests and GamePlayTests repeat nearly the same code. HostDealTests uses a 30-second default instead, and it and HostTests each have an AtMain. I'll put these members into an abstract base class that takes the fixture and a per-class timeout, defaulting to 15. HostDealTests passes 30. This beats a static helper class because mark, host and the timeout are per-instance state that Shown and Until need. Each class keeps its own Do, since the versions differ: some set mark before running commands and some don't.

Moving the timeout into the constructor drops the per-call seconds argument. I need to check that no call in HostResultsTests, GamePlayTests or HostDealTests passes a timeout to Until. Otherwise those calls stop compiling or need a longer class timeout. The SceneManager using moves to the base class's file. The existing tests are what pin this down: they should still reach the same scenes within the same times, and Shown should still look from the mark that Do sets.